The main form still depends on the old Lantarel.Common.General messaging library, and other screens are moving to the Breeze.General library. The form needs to use the Breeze messaging API for its message window: subscribing to messages, reading their text and type, and reporting its own exceptions. This way all messages, including those raised while the configuration loads, flow through one shared event, and the old library is no longer needed.

Right now MainForm imports Lantarel.Common.General and attaches BreezeMessageEventHandler to MessageRaising.LantarelMessage before it loads the XML configuration. The handler takes a Lantarel MessageEventArgs, masks CInt(.Severity) with 3, and shows .TextAndSeverity in red when the result is nonzero and in the default color otherwise. The catch block reports failures with RaiseMessage(SeverityLevel.Error, "RV-0000", ex.Message). Another screen already imports Breeze.General in place of its older import, so this form has to move too, or it will listen on a different event from the code that now raises messages. The Breeze API names things differently: the event is Message, the args expose Category and TextAndCategory, and the enum is MessageCategoryEnum. Changing the import alone is not enough. Each member reference has to be renamed.

I am keeping the coloring rule as it is: mask with 3, and treat any nonzero value as red. This assumes MessageCategoryEnum keeps the same low-bit meaning as SeverityLevel did, and I still need to check its values, because the comment about the low two bits depends on it. The handler must stay attached before GetXMLConfigFile runs, so that messages raised during loading still arrive. To test this, an error raised from the catch block should appear in red with the RV-0000 code, an informational category should use the default color, and a message raised while the configuration loads should reach the window.